The LayerState enum's visibility members, Visible, Hidden and Invisible, are hard to tell apart. Code that checks or sets whether a floor plan layer is shown reads ambiguously, and Hidden is easy to confuse with the separate hidden item state that layers also use. The wanted outcome is that a layer being shown or not shown reads plainly as on or off everywhere the state is checked or assigned, with behaviour unchanged.

In this drawing code, two places fetch a LayerInfo from LayerInfoManager: one for SensorDeadZones and one for a given layerType. Each proceeds only when LayerState equals Visible and the controller's Layers contains that info, then clears disposed shapes from the Hidden visual list. The word Hidden appears here only as Layers.LayerItemState.Hidden, while elsewhere it is also a layer state, which is why I want the layer state's names to be unambiguous. My plan is to rename the enum members so shown is On and not shown is Off. I am not adding a translation layer or keeping aliases, because every use is a direct comparison or assignment and a clean rename is simpler. These two guards only need Visible changed to On. The item-state Hidden stays as it is.

Other uses must follow: tool activation that forces a layer on, the CCA toggle that switches between On and Off, the RFI visibility check, report defaults, and the Hidden-to-Visible promotion when connections are shown. I still need to check whether any persisted or serialized values depend on the old member names or numbers. A test should confirm that shapes are still cleared when the layer is On and left alone when it is Off.